The static accessors on MainDataManager have short names like gfh and gfj that say nothing about what they return. That makes the battle-start controllers, such as the tutorial battle flow, hard to read and easy to get wrong. Each accessor should have a name that says which manager it hands back, and every call site should use that name. The tutorial battle should start exactly as it does today.

Today TutorialBattleStartController reaches two managers through MainDataManager.gfh() and MainDataManager.gfj(). In Start it uses gfh().git with TUTORIAL_STAGE_IDX to load stageInfo. When a battle starts it calls gfj() several times: to set the battle type to tutorial, to clear two settings with null, and to call C with the theme, the stage and the __startBattle callback. Then gfh().D runs the start request, and on success gfj().G stores the result code. Nothing in these names tells a reader that gfh is the quest manager and gfj is the league manager. The same unclear accessors (gff, gfg, gfs, and sharedInstance()) appear across StageInfoController, DungeonStartController and BossDungeonStartController.

I'm going to rename the accessors on MainDataManager to descriptive getters: GetQuestManager, GetLeagueManager and their siblings. I'll update every caller in the same pass. I'll keep the methods on the returned managers (git, B, C, D, G) untouched, so this step stays a pure rename and behaviour can't shift. Putting wrapper aliases next to the old names would leave two spellings alive, so I'm replacing them outright. Each new name has to match the type the accessor really returns. Some pairings look surprising, such as a UnitDataManager signal going through the battle accessor, so I still need to check each accessor against its return type.

Every other reference across the project has to move too, or the build breaks. The GameObject.Find and SendMessage strings ("TutorialManager", "SceneManager", "ChangeScene") are not affected. The checks I care about are that the build compiles, and that the tutorial flow still reads TUTORIAL_STAGE_IDX, sets BATTLE_STAGE and BATTLE_THEME, and reaches ChangeScene when result.RESULT is true.